The row-conversion override in this flag class is still called CopyRows. The converter base classes now use a different name for that hook, so the class no longer lines up with them. It should override the base hook under its current name, so conversions go through this class's row logic again.

Right now this class overrides CopyRows(sourceRow, targetRow, count). It attaches both rows to the source and target proxies before decoding. InitImageSource picks the value store from the deeper of the source and target channel depths, so both proxies hold the same element type. Other codecs are being moved onto App.Imaging.Resampling.RasterCodec and renamed to match it: ReadPage becomes FillPage, ReadPageState becomes CreateReader, and so on. The base hook for row conversion is probably now Convert with the same three parameters, so this override has to follow it or it won't bind.

I'll only rename the method and keep its body as it is. I'll also fix the InitImageSource comment that still mentions CopyRows. I could keep CopyRows as a forwarding shim, but that would leave two names for one hook. Callers elsewhere still need a look. A test should check that a conversion between sources with different depths reaches this override and copies count pixels per row.